When a resource is selected in Partial or Stop booking mode, the current job is built before the screen has decided whether this booking is a setup or a job. So the job can carry the previous booking's type, and the wrong stored job, completion ratio or finished flag may be loaded. The new job should always match the booking type chosen for the selected resource.

In both the Partial and Stop branches, `AL.CurrentJob` is assigned from `AL.CreateNewJob(AL.SelectedResource, ...)` first. Only afterwards does the code look at `AL.SelectedResource.LastJobType` and set the caption and `AL.CurrentJobType`. A last type of Setup or None means a setup booking (PartialSetup-style or CompleteSetup); anything else means PartialJob or Job. `CreateNewJob` probably reads `AL.CurrentJobType` when it builds or looks up the job. If so, it sees whatever type the previous resource left behind. The follow-up code then trusts `AL.CurrentJob.ID > 0` to reload stored completion data, and that can hit the wrong record, or miss the right one, when switching between a resource that needs a setup booking and one that needs a job booking.

The smallest fix is to keep each branch's decision logic as it is and move the `CreateNewJob` call to just after the `if/else` that sets `AL.CurrentJobType`, with the same arguments. I could pass the type into `CreateNewJob` explicitly, but that changes its signature and other callers, so I'll leave that alone and still confirm that `CreateNewJob` really depends on `AL.CurrentJobType`. Other booking modes that call `CreateNewJob` need the same check for ordering. A test should select a resource whose last job is a Job, then one whose last job is Setup or None, and confirm that the created job and its reloaded ratio and finished flag match the setup type in both modes.